The comments beside the layer-step box in SceltaProva say it "shows" centimetres, but the box's unit index is set to millimetres. A reader could think the displayed figure is in centimetres. The comments should say only that the value handed to the box is in centimetres.

Where num_pascalcolo is filled, NumIndiceUnita is set to the millimetre entry of g_dp.UnitaMisura. NumValore is then given gs_pascal converted from metres to centimetres with UMis.ConvertiLunghezza. The comment there says the boxes "show" centimetres, so 0.2 m "appears as 20". The same claim comes back in the CheckCentroStrato branch, where gs_pascal is forced to 1 and the comment says the box shows 100 cm. That mixes up the unit NumValore takes with what the user sees. With a millimetre index set, the display probably differs, though I still need to look at how the numeric control turns NumValore into on-screen text before I claim anything about the display.

I am fixing only the wording, in both places. I say "take" and "is given as" and leave out any claim about display. The code stays as it is: the conversion and the forced step of 1 already match what the corrected comments say. Since behaviour does not change, there is nothing new to test.